In the scene object tree, the visibility toggle on a group row can end up non-interactive after a refresh, so users cannot hide or show that group. Separately, browsing search results can throw when a result no longer resolves to a node. Both should just work.

When a group row is refreshed, the code recomputes changeVisibilityElement.State from the VisGroup flags and the mixing mode. It never touches the element's Interactable property. If something disabled the element earlier, the row keeps that stale setting. Every group row shown in this path should let the user toggle visibility. So I set Interactable to true right where the state is assigned, and the row is interactable whatever the earlier setting was. I'll still look for where it gets disabled, to make sure nothing depends on that setting persisting.

In the search-result path, GetSearchResult(modelId) can probably return null for an id that no longer maps to a loaded node. The code then dereferences node.Id inside IsNodeFiltered. I'll add a null check so that such an entry is skipped the same way a filtered node is, rather than crashing. Tests should cover a row refreshed after its toggle was disabled, and a search result whose lookup returns null.